The dealer rate detailed widget in the user portal shows its busy overlay and then an empty band grid. It never loads anything. It should list the band templates assigned to the logged-in user's dealer, with their effective dates and bands, so dealers can see their rates.

Today LoadData shows the busy overlay and hides it again, and does nothing in between. gridBand never receives a data source. I need to get the current user's dealer from Session.GetCurrentUser(). If there is no user or no dealer, I leave the list empty and do not fail. For each of the dealer's BandAssignments I build a DealerBandTemplateAssignmentInfo that carries EffectiveFrom, EffectiveTill and a DealerBandTemplateInfo. That template info holds the template's Title and its bands, keyed by band ID. I use these info objects rather than the persistent objects, probably so the grid does not hold onto the session.

There are edge cases. An assignment with no Template would throw, so I skip those. EffectiveTill is nullable, and I map it to its default value, which means an open-ended assignment shows the default date. I should check that the grid shows that sensibly. Duplicate band IDs would make Add throw, but they should not occur. A test should pin down several things. A dealer with two assignments, one of them with no template, should give exactly one row with the right title, dates and band count. A user with no dealer should give an empty grid.